Each group of story-level tests has grown its own way to open a level, wait for choosing, pick, play and judge the result. The story 56–60 tests carry a private helper that judges less than the shared one. It never checks that nobody has died before the pick. It only checks that the expected panel child is shown, not that the other one is hidden. I want these tests to go through the same shared open-pick-play-judge path as the other story and troll tests, with the same checks, while keeping each level's own intro and result time limits.

In the story 56–60 tests, each one opens the level in mode 1 and calls a local helper, Pick. Pick runs the intro for a given number of seconds, taps the choice and Play, and runs the scenario for a result limit that defaults to 20 seconds. Each test then asserts the expected dieObject, that one child of panelResult is shown, and that Host.Errors is empty. The shared Plays in LevelTest already does open, pick, play and judge. These tests could not use it because PlayPicking calls RunIntro and RunScenario with no time arguments. Levels like 57 and 58 need an intro of 45 or 50 seconds, and 58 and 60 need longer results.

I'm giving PlayPicking and Plays optional intro and result parameters, defaulting to 60 and 40 seconds. Then every test file can route through one helper. I'm also moving the judging into a shared Judged. It asserts the first death, that panel child 0 is shown exactly when pick equals dies, that child 1 is shown exactly when they differ, and that there are no host errors. PlayPicking also asserts that dieObject is still null once choosing opens, which the C tests already checked in their own helper. With that in place, the E file's Pick can go. Each test becomes one Plays call that passes the scene, script 0, the pick, the expected victim, and its own intro and result. I pass result: 20f explicitly where the old default applied, so the limits these tests ran under stay the same and don't silently become 40.

Tests 58 and 60 keep their extra checks after Plays. Those are the bicycle boy's "die" trigger and the girl's boat parent in 58, and timedelay of 18 in 60. Plays returns the Uimanager, so 60 can still read timedelay. One ordering shift: the Host.Errors assertion now runs inside Judged, before those extra checks rather than after them. That is probably harmless, since the extra checks only read state and don't advance play, but it is worth knowing.

These tests now get stricter checks. Nobody may be dead when choosing opens, and the panel child that should be off must actually be off. If a level kills someone during its intro, or leaves both panel children active, that is now a failure rather than a pass. I think that's the point, but a failure there means the level's behaviour needs a look, not the test. I don't expect the win/lose outcome to change: for example, 57 and 59 expect child 1 (lost) because pick and victim differ, and Plays derives exactly that. The same refactor applies to the C and D story files, whose local Play/Judged and Intro/Result helpers fold into Plays the same way.

The tests should pin down, per level, who dies first, which of the two panel children shows and that the other is hidden, an empty error log, and the level-specific side effects in 58 and 60. All of this runs within each level's own time budget.